Accounts can currently sign in and use the app with no recovery e-mail on file, which leaves them unable to recover access later. Every account should have one. When a signed-in account has no e-mail, the user should be asked for one before continuing. If the user declines, sign-in should not complete.

Today OnSignedIn takes the UserRecord and goes straight on. It sets _user, _app.CurrentUserId and _app.IsAdmin from the role and moves on past login, never looking at user.Email. The view model has no way to show a dialog itself, so I am adding a settable AskEmail callback. It takes the user and a saver function and returns the chosen e-mail, or null when the user signs out instead. The App wires it to EmailRequiredDialog.AskAsync on the main window. Because the dialog is async, OnSignedIn becomes a fire-and-forget wrapper around an async SignInAsync.

The saver calls _app.Accounts.SetEmailAsync. It returns null on success, or a localized "common.error" message, so the dialog can show the failure and let the user retry. On null the method returns early and leaves the login screen as the current page. On success I copy the user with the new Email. A whitespace-only e-mail counts as missing. If AskEmail is unset, as it may be in tests, sign-in proceeds unchanged. Tests should cover three things: cancel keeps the login screen, success updates the state, and a failed save surfaces the error message.